When the main window is translated, the menu bar entries, their drop-down items and the toolbar button tooltips stay in English. Only ordinary controls get translated. Users running another language should see menus such as "File" → "Archivo" and toolbar tooltips in that language, including on toolbars opened later.

Today TraducirControl translates a control and then recurses into control.Controls. A MenuStrip or ToolStrip keeps its entries in Items, which are ToolStripItem objects and not Controls, so the recursion never reaches them. The menu captions and the button tooltips keep their original text. When control is a ToolStrip, I iterate its Items and hand each one to a helper. The helper translates Text and ToolTipText, and falls back to the current value when TraducirTexto returns null, the same way controls are handled. It then recurses into DropDownItems for any ToolStripDropDownItem, so nested submenus get translated too.

On the calling side, the main window setup needs to call LibTraducirVentana after the dynamically built "Map" submenu is added. Toolbars created later, like the trail-editing one, probably already go through LibTraducirVentana. A test should load a small language file and check three things: the top menu item ("Archivo"), a dropdown child ("Importar"), and a toolbar button tooltip, including one on an owned toolbar opened afterwards ("Crear ruta").